When a query filters on an event attribute category and an end-event attribute category at the same time, it fails. The generated SQL joins the same event attribute table twice. Both copies are left unaliased, and the columns are referenced without qualification, such as EA_EVENT_ID and EA_VALUE_n, so the database rejects the statement as ambiguous. Using only one of the two filters works today. The goal is for the event and end-event attribute category filters to combine correctly in a single query, with each filter matching against its own attribute values.

Today, for an event attribute category, the query builder appends an INNER JOIN to the table returned by GetAttributeTableName("EVENT", attributeModelId). The join condition is EA_EVENT_ID = EVT_ID. A second join to a temporary table, aliased EventValuesTable, follows. Its condition casts EA_VALUE_{categoryAttributeTypeId} to NVARCHAR(4000) and compares it with VALUE_1, or falls back to (0=1) when there are no non-null categories. When includeNullValues is set, it also ORs in an IS NULL check on the same column. The end-event branch emits almost the same text, differing only in its value-table alias, EndEventValuesTable. The case branch just above already aliases its value table as CaseValuesTable.

When both branches run, sqlExtraJoins ends up with two joins to the same physical table name, both unaliased. SQL Server either rejects the duplicate exposed table name or reports the unqualified EA_ columns as ambiguous. Even if it accepted the query, there would be no way to say which copy a given condition refers to.

The fix is to give each attribute-table join its own alias, EventAttributes and EndEventAttributes, and to qualify every EA_ column reference with that alias. That covers the join on EA_EVENT_ID, the cast comparison inside eventValueString and endEventValueString, and the optional IS NULL clause. Another option would be to emit the attribute table only once and share it between the two filters. I reject it because the branches are independent and either one may run alone. Sharing would add bookkeeping for the case where only one is active, and the two joins may also resolve to different tables if attributeModelId differs. Per-branch aliases keep each block self-contained. Both branches still join on the unqualified EVT_ID, which I leave as it is. Whether that is right for end events when the outer query brings in a second event alias probably needs a separate look.

A test should build a query with an event category filter and an end-event category filter together and check that it executes and returns only rows meeting both conditions. Each filter should also be tested alone, with includeNullValues both on and off, and with hasNonNullValueCategories false so the (0=1) path still composes properly with the null clause.